The palette returned by ColorService.AllColors is effectively invisible. Every color comes back with alpha 0, so anything drawn with it is fully transparent unless the caller remembers to reset the alpha. The palette should come back opaque, with each RGB value kept exactly as it is.

Right now AllColors builds a fresh array of Color.FromArgb(int) calls on each read. That overload reads the integer as ARGB, so a packed RGB literal such as 2895406 (0x2C2E2E) becomes R=44, G=46, B=46 with A=0. The doc comment even describes this as transparent unless the alpha is set again. Going through every literal and OR-ing in 0xFF000000 would be noisy and easy to get wrong. Instead I keep the literal list untouched and wrap it in System.Array.ConvertAll, mapping each entry with Color.FromArgb(255, rgb). That overload sets alpha to 255 and keeps R, G and B. The getter still returns a new array on each read, so callers can still change it freely. I also rewrite the doc comment to say A=255.

A test should check that every entry has A equal to 255 and that the first color equals FromArgb(255, 44, 46, 46). It should also pin the palette length at 48, which I need to confirm against the full list.